Announcing a camera to the filtered ONVIF camera service currently means writing your own implementation of the camera interface. Even the tests carry a private one. The service should provide its own ready-made camera type that can be built from a name, so every caller uses one shared type instead of ad-hoc ones.

Right now the input/output tests define a private `Camera(string name)` that implements `IOnvifCamera` and exposes only `Name`. They feed instances of it to `FilteredOnvifCameraService.Announce`. The service filters on "SeaVision", so "SeaVision 1" should appear in `AvailableCameras` and "Other" should not. Any other code that announces cameras probably needs a similar throwaway implementation. I plan to add a camera type nested in `FilteredOnvifCameraService`, constructed from a name. I prefer that to leaving the test double in place, because a single concrete type keeps production and tests on the same path.

Then the tests can drop their private class and construct the service's camera directly. Other places that implement `IOnvifCamera` themselves still need a look to see whether they should switch too. The existing test already pins the behaviour that matters. After `ConnectCmd` on `STRSeaViewInputVM` runs, `AvailableCameras` must equal exactly the SeaVision camera, which also checks that the non-matching camera is filtered out. If the new type is a record, equality becomes by value. That comparison still holds here because the two names differ.